The home-page tests check the "NEXT ASSESSMENT" and "NEXT CLASS" labels by reading properties on the view model, not by looking at what the first card actually shows. The labels should be confirmed as visible on the first rendered assessment and class cards, the same way the quiz and room text is already checked.

Right now the assessment test asserts equality on home.Assessments[0].NextAssessment and then separately checks that FirstCard(session.FrontPage, home.Assessments) contains "Practical Quiz 3". The class test does the same with home.Classes[0].NextClass and "B2-01 City (Lecture)". Reading the bound property only tells me the model holds the string, not that the card on the front page displays it. It also ties the test to a particular property name on the item type. Other files are changing along with these tests, so that property may be reshaped, and that still needs a look.

I'll take the first card's text once, through the FirstCard helper, keep it in a local, and run both Contains checks against it. That way the label and the content are pinned to the same rendered card. Calling FirstCard twice would be redundant and could catch the page between updates. The class test already waits for ClassesAvailable before asserting, so the order stays the same. Separately, the session's DisposeAsync now pauses after stopping the API so app calls still running fail before the next test starts. That is probably related flakiness, but it does not change these assertions.